In the noise code's setup helper, the parameter that selects which vector component to read is called `ii`. The name says nothing and makes the lattice-split logic harder to follow. It should clearly say it picks an axis. Behaviour must stay exactly the same.

`Setup` reads one component of `vec`, offsets it by `Noise.N`, and splits the result into two lattice indices (`b0`, and `b1`, which is `b0` plus one masked by `Noise.BM`) plus fractional offsets `r0` and `r1`. The doc comment already explains the split with a worked example. The parameter that picks which component to read is `ii`, which tells a reader nothing. In Perlin-style noise that index is the coordinate axis, so `axis` states what it is. I'm keeping the method signature's shape and every computation as they are. This is a rename of a private method's parameter, so callers pass it by position, and probably nothing outside needs to change. I'll still check for any named-argument uses. The documented limitation, where inputs below -4096 break the split, stays as it is and isn't part of this.

This fits a wider naming cleanup. Other code is getting clearer names at the same time, such as the midpoint lines in the Bezier construction and the quad visibility pattern. Since the behaviour is identical, existing noise tests should pass unchanged. If there's no test pinning down the documented example, I could add one: input 2.25 gives t = 4098.25, b0 = 2, b1 = 3, r0 = 0.25, r1 = -0.75. That is only a safeguard, because the rename can't change the output.